Two party features ignore what the user has set. With support buffs on, the character buffs every living party member on its map, even when the buff-list option is ticked and names only certain members. The follow command sent to members only turns on their follow setting; the game itself is never asked to follow the party leader. Code 8 does nothing at all. Buffs should respect the name list, and follow commands should really start following.

FuncNgaMySupport casts each due, enabled SkillBuffList item on the character. It then casts it on every member from GA.LayThanhVienParty who is on the same map with HPPercent above zero. Settings.cboxNMBuffList and Settings.NMBuffList are never read there, so ticking the list changes nothing. I can add one more condition to that member check: when cboxNMBuffList is set, the member's Myself.Name must be in NMBuffList. When it is unset, behaviour stays as it is. The self-cast comes before the member loop, so it probably stays unfiltered. I think that is right, because the list names party members, not the caster.

In NhanLenhParty, code 1 only sets cboxTheoSau. That moves the program's own follow logic but never asks the game to follow, and code 8 falls into the "no known action" group. I want code 1 to keep setting cboxTheoSau and then share code 8's body. That body calls CallRequestPartyFollow only when Myself.IsPartyFollowed is 0, so the request is not sent again while the game already follows. A goto case keeps the two codes together without copying the check. I need to update the doc comment to describe codes 1 and 8.

Tests should pin down three things. First, the follow menu makes the member send the follow request and the key send none. Second, after the game reports IsPartyFollowed as 1, sending code 8 adds no second request. Third, with the list ticked and only one member named, the buff goes to the key and that member but not to a third party member. The invite-all menu is changing at the same time, and the third-character helper can serve both tests.